Callers sometimes need the hidden mapping sheet row that links to a given sheet location. Today each one scans the used rows itself and compares location text by hand. That is easy to get wrong when case or '$' anchors differ, or when the row is disabled with "EMPTY". A single shared lookup that returns the row, or null when nothing links there, is wanted.

The mapping utilities can already enumerate the hidden mapping sheet's used rows with GetUsedRows. IsSpecialRowEmpty flags rows disabled with "EMPTY", and GetMappingInfo returns a tuple whose fifth item is the linked location: column A read as GetMappingInfo reads it, without its "=". Nothing maps a location back to its row, though. A naive string equality would miss "$B$5" against "B5" or "b5". I will add a static FindMappingRow next to the other helpers. It normalises both sides by trimming a leading '=' and stripping every '$', then compares them with OrdinalIgnoreCase.

It skips rows where IsSpecialRowEmpty is true, returns the first match, and returns null otherwise. A null input becomes an empty string rather than throwing. Other files are changing at the same time to use the extension-style GetUsedRows and IsSpecialRowEmpty calls, so I call them the same way. Tests should cover absolute versus relative references, case differences, a leading "=", an "EMPTY" row that would otherwise match, and no match returning null.